Irish grid references are always formatted at a hard-coded precision of 2, with spaces. Users who need finer references get only a single leading digit, or none. The formatting should follow the user's Irish grid precision and spacing settings so that output matches their configuration.

Right now this formatter sets aPrecision to 2 and aSpaces to true as locals. As a result it keeps precision / 2 = 1 leading digit of the easting and northing, or more for a northing longer than six digits, and it always inserts a space. The related ToString in another grid class has the same hard-coding. There (2 − 2) / 2 = 0, so only the letter is shown. The need is to read both values from configuration. OMN3.Util.StaticSettings exposes IngPrecision and IngUseSpaces, so I'll read those instead of the literals. I'll do it here and in ToString, so the two code paths agree. Threading parameters through every caller would be a larger change than needed.

Edge cases: with precision 10 this yields 5 digits. The Substring lengths must not exceed tempEasting or tempNorthing, so a short padded string or an odd precision probably needs a check. The try block may mask that. The comments should describe the precision / 2 rule instead of the fixed value. A test should set IngPrecision to 10 and to 2, and IngUseSpaces on and off, then assert the exact strings, including a seven-digit northing.